When a design file's path uses forward slashes, the add-in reduces it to the wrong name. It no longer strips the folder, so a sheet such as B12plan03 is not generalised to B#plan03 or reduced to plan03. Files then fail to match their rule. This matters wherever paths are built with "/", as the test host does with paths like folder/roadway/B12plan03.dgn. The module also needs shared holders for level-rule file data and layer definitions.

StripFilename and the function after it both take FileInfo.FullName and cut the extension with Replace. They then split on the backslash only and keep the last part. If the path still contains forward slashes at that point, the last part is the whole tail of the path, not the bare name. The leading "b"/"B"-plus-digits check then sees directory text first, so StripFilename does not produce "B#plan03" and the second function does not strip the sheet prefix to give "plan03". I want both functions to split on "\" and "/" alike, so either separator, or a mix of the two, yields the bare file name.

The smallest fix is to add "/" to the Split characters. I could switch to Path.GetFileNameWithoutExtension, but that would change how the extension is cut. Today Replace removes the extension text wherever it occurs in the path, and the second function skips the Replace when there is no extension. I don't want to disturb that behaviour here. A trailing backslash still gives an empty last part, exactly as before.

Separately, this module gains plain data classes for the level-rules file (level name, rule file, critical level, legacy flag, rule list) and a layer class with name, colour, style, weight, platform and legacy flag. Other code probably needs these. I still need to check that no other file defines the same names, or the build will see duplicates. A test should open a sheet at folder/roadway/B12plan03.dgn and confirm it matches the plan rule. It should also check that StripFilename returns "B#plan03" and the prefix-stripping function returns "plan03" for slash-separated paths.